The scene tests that run through the launched program do not exercise a real scene entry. The program points at a port with no server behind it, login is switched off, and the single test returns early without sending the final enter-scene reply. So nothing checks where the main role is placed, what the scene loads, or what later scene messages do. I want these tests to log in, complete the enter-scene handshake against a connection that stays up, and then cover scene loading, entities entering and leaving view, combat results, air walls, and joystick and pathfinding movement.

Right now `WorldTests` launches the program once, behind a static `launched` flag, with the address "127.0.0.1:1". Nothing listens there, so the session never connects. `EnterScene` wraps its login step in `if (false && ...)`, so no main role is ever made. The only test waits for grid data, builds an `EnterSceneOK_response`, and returns before `Receive(1101, ok)`, so the position assertion never runs. The handshake gets as far as 1102 and stops there, and that is why nothing past loading is covered.

The root cause is the missing connection. Probably part of the enter-scene path waits for `ProtocolManager.Instance.active`, and that never becomes true without a peer. So I will give the class an xUnit class fixture that starts a `TcpListener` on loopback port 0, and launch the program at whatever port the OS assigns. The listener only has to take the connection and hold it. The tests feed messages in through `Receive`, which sets protocol data under the code and notifies it, so no bytes need to cross the socket. On dispose, the fixture calls `ProtocolManager.Instance.Disconnect(true)` and stops the listener. One alternative is to keep port 1 and fake the active state. I would rather not, because that skips the very path I want to test.

Launch must still happen only once per process, and other classes also launch when `AppRoot` is null or reconnect when it is not, so the order of test classes matters. I will keep a static reference to the first fixture and launch from the constructor only when that reference is null. `Launch()` then just waits for `uiRoot`. I am also switching the stepping in `Until` and `Receive` from `Engine.Step(0.025f)` to `Engine.Run(1)`. I still need to check exactly how `Run` advances time compared with `Step`, because the loading screen and the movement tests depend on it.

`EnterScene` becomes a full handshake that takes the target cell. When there is no main role yet, it sends 101, then 103 with a role that has a guid, scene 10001, job 1, camp 1, and both fashion slots set to 9901. The model asset probably needs those slots. It waits for the main role to exist, sends 1102, waits for the protocol to be active, and sends 1101 with x and z multiplied by 100. Then it waits until `UILoading` is inactive and returns the main role. Because the main role lives on across tests, the login step must stay guarded. Each test then re-enters the scene, so each one starts from a known position.

The tests should pin down concrete outcomes. After entering, the role stands at (3,0,4), is visible, and is not teleporting. The grid has 16 rows, with the known blocked and open cells. There are two fly points and the air wall area 1 exists. Eyeshot 1091 creates a monster at the position divided by 100, and 1092 removes it. 1085, 1094, 1083, 1026, 109 and 6503 set hp, threat target, pk mode and role hp, and revive the monster at its new spot. 6606 type 1 blocks cell (4,12) and type 2 opens it again. A joystick drag moves the role, and releasing it stops the role. `MoveTo(12,4)` reaches its goal, and the recorded z rising to 12 or more shows the path went around the obstacle and not straight through it.

A few edge cases need care. The air wall may go up a frame after the message, so I will wait on it with `Until` and not assert at once. The monster helper sets camp 2, probably so the combat and threat handlers treat it as hostile. Before pathfinding I teleport the role back to the start, so the joystick part of the test does not affect it.